Ctrl+Z and Ctrl+Y in the main window often fail to undo or redo an edit, depending on which child control has focus. Both shortcuts should work no matter where focus sits inside the form, so users can reliably step back and forth through their edits.

Right now the form overrides OnKeyDown and calls view.Undo or view.Redo when Control is held with Z or Y. That override only runs when the form itself gets the key event. When a child control has focus, the child gets the keystroke instead, so the shortcuts are silently lost. This probably happens most of the time, since the form is usually not the focused control. I could set KeyPreview on the form, but a focused child could still handle the key first. So I'll override ProcessCmdKey instead. That is the usual hook for form-wide shortcuts, and it runs before the focused control's own key handling.

I compare keyData exactly against Keys.Control | Keys.Z and Keys.Control | Keys.Y. Because of that, Ctrl+Shift+Z or other modifier combinations don't match. For those, and for every other key, I return base.ProcessCmdKey. When one of the two matches, I return true so the key counts as handled and doesn't also reach the control.

A test should put focus on a child control and check that Ctrl+Z and Ctrl+Y still reach view, and that ordinary keys still work.